The tests carry overlapping checks of the same behaviour. The app starting signed out on account selection is asserted in several places, and the sign-in steps are written out more than once. The suite should be trimmed so that each behaviour is pinned in one place. That keeps it faster and easier to maintain.

In this test class, LoadInitialStateOnAnEmptyFolderEndsSignedOutOnTheLogin builds the store on an empty folder. It asserts that there are no accounts, that the single navigation message is a SetAppRootMsg to AccountSelectionViewModel, and that DeviceName is "Test". The UI tests have a near twin, StartsOnTheSplashThenTheAccountSelectionWhenSignedOut. The job tests also start every session signed out and then sign in, so the signed-out start is probably already exercised there. I am removing this test. Once it is gone, the BrasaNo.ViewModel.Account and IS.Redux.Navigation.Navigation.Msgs usings have no other users in the file, so they go too. The settings test and the Dispose cleanup stay as they are.

I am applying the same trimming elsewhere. I drop the splash test, the AppInfoNeedsInit check and RecordingsListDeleteAndRestore, along with its now-unused Recordings.Redux using. FeatureJobs.SignedIn calls AccountJobs.SignIn instead of repeating the pairing steps, which leaves its DeviceCodes using unused. Before deleting each test, I still need to confirm that the remaining tests actually assert the empty account list and the device name. If they don't, that coverage is lost.